The handler behind the "Ripeti" (redo) menu item is named menuItem1_Click. Unlike every other menu handler, this generic name says nothing about what it does. It should be renamed to match the itemX_Click convention so the code and the UI tests stay readable and consistent.

In the main form, the itemRipeti menu entry wires its Click event to menuItem1_Click. That method gets the active MDI child as frmTextXPChild and acts on it only when it is non-null. Two other places call it directly: itemSRipeti_Click, and case 7 (RIPETI) of the switch that dispatches by index. The test that clicks through the menu items after itemChiudiTutti_Click also looks handlers up by name. It lists "menuItem1_Click" among the entries from "itemSalva_Click" to "itemACapoAutomatico_Click", which is probably the set expected to be safe with no child window open.

I'm renaming the method to itemRipeti_Click. That means updating the designer event wiring, both direct callers, and the test's string array. The test reaches the handler by a string through Finestre.Clic, so the compiler can't catch a stale name there. If I missed it, the test would probably fail on a missing method instead of exercising redo. Behaviour stays the same, and the test should still confirm that the renamed handler runs cleanly with no document open.